The Database_Bookmarks form writes the catalog to disk in two places, the normal save and save-as, and each keeps its own copy of the same try/catch. That block compresses the dataset to the file and, if the write fails, shows the "save database" error and rethrows so the caller does not carry on as though the save worked. The two copies can drift apart: one already carries an explanatory comment and the other does not. I want a single definition of how a catalog write and its failure are handled, with user-visible behaviour left exactly as it is.

Right now UpdateAsDatabase and the plain save path follow the same order. Each first releases the lock stream through DeblockLockDatabaseFile on _OpenedStream, then calls CompressDataSetToFile on dS_LEG_BOOKMARKS1 inside a try/catch for SystemException. The catch shows MainForm_Dlg_SaveDbError plus the exception message in an XtraMessageBox with an error icon and then rethrows. The only difference is the target: UpdateAsDatabase writes to m_filenameAs and the save path writes to m_Filename. Of the two, only the save-as copy has the comment saying why the rethrow is there.

I'll move the write and its catch into one private method that takes the file name, and put the comment on that method. Each call site shrinks to one call and keeps its own lock handling around it. I'm keeping the release and re-lock at the call sites on purpose. The two paths differ after the write: save-as always re-locks m_filenameAs, while the plain save re-locks only when !m_isNew. Folding the locking into the helper would mean passing in a flag or the new flag's logic, which is more coupling than the duplication warrants. I'm also keeping `throw;` rather than catching and returning a bool. The whole point of the rethrow is that callers stop, and converting it to a return value would mean checking every caller, which gains nothing.

Some edge cases need the behaviour to stay the same. The catch must stay on SystemException and must still rethrow with the original stack trace. On failure the lock stream is already released and the re-lock after the write is skipped, both before and after this change. I'm not trying to fix that here, but the ordering has to stay identical. The message text and icon must not change either.

Nothing outside this form has to change, since the helper is private. A test should check that a successful save still produces a readable catalog at m_Filename and at m_filenameAs. It should also check that a failed write, for example to a read-only or locked target, still surfaces an exception to the caller instead of being swallowed. The message box probably makes that second case awkward to drive headlessly, so that needs a look.